The J76 avatar-selection test stops after picking the female avatar. It never checks what pressing OK does. OK should save the chosen gender, close the avatar picker and open the quest map on the first continent. That step is where players reach the quests, so it needs test coverage.

The test J76_APlayerWithoutGenderPicksAnAvatarBeforeTheQuests taps the female avatar. It asserts that femaleAvatarGlow is active, that maleAvatarGlow is not, and that PlayerData.Gender is still GenderEnum.Unknown. Then it ends. A comment above it says the quests opened by OK were skipped because the quest map's view was not joined yet. That view is now available to tests through Prefab<rContinent>("Continents", 3), so the comment can go and the test can follow the flow through OK.

After the existing checks, I load the continent prefab, call taps.OkTap() and run two frames so the view transition finishes. The number of frames is probably just enough, and it may need adjusting. The test then pins three things. The stored gender becomes kServer.GSV_GENDER_FEMALE, so the pick is only saved on OK and not on tap. View<rAvatarSelection>() is null because the picker closed. The first zone4NameLabelList label on rContinent reads "Zone 4", which shows the first continent opened. AssertNoException still runs at the end.